The carousel question page in the MAUI version looks complete but does nothing when used. Answers cannot be tapped, multi-answer questions cannot be confirmed, and the next/finish button does not advance. The numbered strip is never coloured and block progress never moves. Marathon answers and the last-question position are not kept, and the favourite star does nothing. The page should behave as it did before the port: single and multiple (including ordered) answers, counters and stats, the free-tap limit, comments, the only-answers reading mode and marathon saving. Until then, learning mode is unusable.

The page already builds its cards and scrolls. It probably has ScrollTo, ScrollToFirstUnanswered, the template factories, m_lastItem, m_marathon and m_localProgressMode. What it lacks is everything between a tap and the stored result. The card template binds its answer list and the strip through each card's carouselPage, so I expose the answer-row and small-tile templates as lazily created properties. They are built once per page instead of once per card. The localization import also moves to the plain localization namespace, which the other ported files now use.

For plain question lists I build CarouselItems with unmarked answers, because their progress lives in the Prefs counters. When randomizeAnswers is on and the question does not disable it, I shuffle the answers the way the marathon path does, going by its comment. Then I rebuild sortedRightAnswers from the new positions, sorted by markedOrderBeforeRandomize. That way it still lists the right answers in their correct sequence, and ordered questions depend on this.

A tap splits two ways. With one right answer, the latest tap is the answer: clear the others, colour it done or failed, and optionally outline the right answer when autoSelectRightAnswer is set. Then record the answer at once. With several right answers, taps only toggle marks until the card is confirmed. For ordered questions, unmarking has to shift the later marks down by one so the order stays gap-free. Otherwise acceptance would compare against holes.

Acceptance for an unordered card is simply marked == isRight for every answer. For an ordered card, every unmarked answer must not be a right one, and the index of every marked one must sit at its markedOrder place in sortedRightAnswers. Confirming with nothing marked shows an alert instead. Ordered results are shown grey, with the correct order text added where it differs.

I keep recording in one place so single-tap and confirm cannot drift apart. That place updates done/errors/tries, the tap counts, the daily stats, the card's error count and the marathon copy, then opens the comment and recolours the strip. The tap limit is checked before both paths, and it offers the shop if the user accepts.

The marathon stores answers as indices into the question's own answer list, in marked order. I map through dataItem.answers.IndexOf(text) because the card order may be shuffled. Duplicate answer texts would collapse to the first index, and the byte cast assumes short answer lists; both probably need a look. SaveMarathon on disappearing writes the copy back over the entry whose dateCreated matches.

The strip colours come from the stored counters outside local progress, or from tries in only-answers mode. In local progress they come from the marked answers of single-answer cards and of confirmed multi-answer cards. Block progress is the share of coloured tiles, and it must be 0 for an empty list.

The Prefs events are now EventHandler, so HandleShowOnlyAnswerChanged must take (object, EventArgs). I still need to check that. Subscribing in OnPushed removes the handler before adding it, so pushing the page again never doubles it, and OnPopped drops it. m_isAppeared and the first UpdateColors are dispatched after appearing, because the initial scroll waits on that flag.

When the current card changes, lastQuestionId and lastMarathonId are stored only outside local progress or for marathons. In only-answers mode a shown card counts as watched, and the current card is scaled up while the others scale down.

Tests should cover these points:
- sortedRightAnswers after a shuffle still follows the correct sequence.
- Ordered unmarking renumbers the remaining marks without gaps.
- Acceptance holds for both ordered and unordered cards.
- Strip colours and blockProgress match the answers given.
- The marathon indices match the original answer list after shuffling.
- Re-pushing the page leaves exactly one subscription.